Several spots in this class and its neighbours are hard to read because of vague or leftover names. The incoming-call handler keeps a pointless extra copy of the event sender. The ghost-call cleanup uses a flag called `worked` that says nothing about what it tracks. The user-agent shortener keeps its running result in a variable called `before`. I want these names to say what the values mean, with no change to behaviour. Incoming calls, ghost-call removal and the shortened Windows user-agent string must all work exactly as they do today. The point is to make later bug work in this area less error-prone.

Three places in this file read poorly today. In the incoming-call handler, `tempDw` is set to `sender` and nothing else. It is used for the `CallId` passed to `GetCallInfo` inside the `DispatchThreadPjsipAsync` lambda, for the fake-call `DataWrapper`, for the `Call` constructor, and for `TbCallId`, which takes `dorrivelCallId` or falls back to "". In the ghost-call sweep over `Manager.Call.CallList`, a boolean named `worked` becomes true when a softphone call's `PjsipCallId` matches an entry in `callListFromPjsip`. If it is still false and the call is not `m_deleted`, the call is deleted and logged. In the user-agent shortener, `before` starts from `fullStrUserAgent` with "Microsoft " removed. It is then rewritten step by step: "Windows" becomes "Win", and "Professionnel"/"Professional", "Entreprise"/"Enterprise" and "Famille" become shorter forms. Finally it is returned. The name suggests the original value, but it holds the result.

The fix is renaming, not restructuring. I drop `tempDw` and use `sender` directly. `worked` becomes `isInPjsip`, so the condition reads as "not in pjsip and not deleted". `before` becomes `shortened`. I considered going further, for example breaking out of the inner loop once a match is found, or moving the replacements into a table. I keep this pass to names only, so it is easy to review and obviously behaviour-neutral. Logic changes can come in their own change.

The one spot that needs care is the closure. The lambda given to `DispatchThreadPjsipAsync` now captures the parameter `sender` instead of the local `tempDw`. Both refer to the same object, so the result is identical as long as `sender` is never reassigned in the method body. I still need to confirm that across the whole method. The same reasoning covers the fake-call branch and the `Call` construction. The `dw == null` early return and the `dw?.Name`/`dw?.Number` uses stay as they are.

The same tidy-up applies to neighbouring files that change alongside this one. The `_clientP`/`_isClientP` pair gets names that reflect the "new prov" address form. `sipDomane` gets its spelling fixed. The dial-plan test names `o1`, `o2` and `Test` become descriptive. The `m_name` locals in the audio settings page are renamed to show whether they hold a display label or a device name. Stale "modif" comments are removed. The ringing-device expressions drop a `m_idNAudio != null` check. That is probably a no-op on a value type, but I should confirm the field's type before relying on that.

Since nothing should change in behaviour, tests should pin down current outputs. For the shortener, a string such as "Microsoft Windows 10 Professionnel" should still give "Win 10 Pro", and the Enterprise and Famille variants should give "Ent" and "Fam". For the ghost-call sweep, a softphone call with no matching pjsip id is deleted, while matched or already-deleted calls are left alone. For an incoming fake call, the created `Call` should carry the sender's `CallId`, and `TbCallId` should be empty when `dorrivelCallId` is null.